Requesting friends data right after startup can fail with a null reference, because the request may go out before the backend client has been resolved. Such early friends requests should wait for the backend and then go through normally, not crash or be lost.

In OnBoot the service subscribes to futureBackend and stores the resolved client in the backend field, and it registers a handler for FriendsPopulatedEvent. The method that builds the friends request, from key and facebookProfile.Friends.IDs, then calls backend.AsyncOp directly. If that runs before the future has resolved, backend is still null and the call throws. The existing comment in OnBoot even names this failure.

I'll send the request from inside futureBackend.WithValue, so it runs as soon as the client exists, or probably right away if it already does. This is better than a null check that drops or queues requests by hand, since the future already does the deferring. The field stays in place for any later use, and I'll reword the comment to match. A test should send a friends request before the backend resolves, then resolve it, and check that AsyncOp is called once with PopulateFriends.